After a guild war battle ends, the outcome button sends the player to the home screen. It should return them to the guild screen's war view, so they can see the fortress boards and keep attacking without having to find their way back.

Today OutcomeTapped reads Managers.Combat.CombatType. It navigates to TScreen.Mission for Mission or Campaign battles and to TScreen.Home for everything else. Guild war battles are now started with TCombatType.GuildWar, both from the wars tab and from a tap on an opponent's fortress slot. Because of that they fall into the "anything else" branch and land on Home. The player then loses their place in the war. I want GuildWar to go to TScreen.Guild and open it on its war side. I'll use the NavigateTo overload that takes a flag and a "war" argument, which the guild screen probably reads to pick the wars tab's right-hand view.

I'll check GuildWar first and return early instead of nesting the ternary. That keeps the Mission/Campaign/Home rule readable. GuildQuest and Arena still go Home; that's outside this task. I'll update the doc comment too. A test should fight a guild war battle, tap the outcome, and assert that the guild screen shows the war view. It should also check that mission and campaign still go to missions and others go home.